This switch on RoofCladdingType turns on exactly one of the trapezoid, corrugated-sheet and standing-seam claddings. The roof cladding type values are being reorganised, so the values this path receives no longer match. The wrong cladding, or none, gets built. Each incoming cladding kind should again switch on its matching cladding.

Today the switch matches RoofCladdingType.Trapeze, CorrugatedSheet and StandingSeam. Each case sets Create on one of mTrapezCladding, mCorrugatedSheetCladding and mStandingSeamCladding and clears the other two. The enum now gains RCT_Trapezprofile, RCT_ProfiledSteelSheet and RCT_StandingSeam, and this path is meant to work with those. I retarget the three cases to the new members and keep the flag assignments as they are, so each case still leaves exactly one cladding on. A value that no longer matches any case skips all three assignments, and that is the failure I want to avoid. What the default branch does with leftover values still needs a look.

I replace the old cases rather than stacking new labels beside them, so each kind has one label here. The cost is that Trapeze, CorrugatedSheet and StandingSeam no longer match in this method. Persisted or wizard data that still carries those values needs checking. Other call sites now use different spellings, such as Trapezprofil, CORRUGATEDSHEET, Trapez and Wellblech, and I should confirm which of these can reach this switch. A test should feed each RCT_ value and assert that only its matching Create flag is true.